The audio stream analyzer still uses the old names for several shared types: the unavailable-reason values, the audio-health flag for silence, the calibration status and mode values, the PCM sample encodings, and a named field on the analyzed level window. Those shared types have been renamed, and the input-quality monitor, the calibration eligibility check and the fast DSP candidate producer already use the new names. The analyzer therefore no longer compiles against them. It needs to follow the new vocabulary and keep its behaviour exactly as it is, so the monitoring pipeline builds and reports input problems consistently.

Right now the analyzer builds an unavailable reading for a discontinuous block with InputUnavailableReason.StreamDiscontinuity. For a non-valid window it checks AudioHealth.DigitalSilence and falls back to InternalFailure. It maps CalibrationStatus.Calibrated and AdjustedWithinLimit onto CalibrationMode.Calibrated and Adjusted. It chooses between PcmSampleEncoding.Float32 and SignedInt. It also passes MeasuredDecibels: null into AnalyzedLevelWindow. The neighbouring code already uses the new names. The quality monitor reads AudioHealth.Silent and maps DroppedFrames, InputMuted and a StreamFault-style fallback label, and the candidate producer reads window.AWeightedPeakDba. So the analyzer is the piece still on the old vocabulary.

The fix is purely a rename: each old identifier gets its counterpart. StreamDiscontinuity becomes DroppedFrames, DigitalSilence becomes Silent, InternalFailure becomes StreamFault, Float32 and SignedInt become IeeeFloat32 and LinearPcm, and the named argument becomes AWeightedPeakDba. For calibration, the status values are now Automatic and Reference, mapping to DeviceAutomatic and Reference. I keep the throwing default arm, so an uncalibrated or unknown status still fails loudly instead of being quietly mapped. I am not changing the silence accumulation or the comparison against InputQualityMonitor.DefaultAssessmentDuration, so digital silence still accumulates across consecutive windows and resets on any other window.

The pairing of Automatic with DeviceAutomatic and Reference with Reference is my reading of the new enums. I should check that nothing relied on the old Calibrated and Adjusted ordering, and that the record-status switch covers every value that reaches it. Tests should pin down that a discontinuous block yields DroppedFrames and that a silent window produces StreamFault with the provisional-silence flag set only under the assessment duration. They should also check that float and integer formats pick the right encoding, and that both calibrated statuses map to their modes while any other status throws.